In the bank payment proposal (CALLAZA_KB_PlatNavrh, detail form CALLAZA_FDPLN), when a user types a variable symbol with letters after its digits, such as "123AB", on a checked invoice row and confirms, the symbol is cut to its digits. That is right, but the proposal then reports the row as having a bad IBAN, even with the IBAN check switched off, and does not carry on. It should keep the cut symbol, report no IBAN problem, and continue to allocating the payment order.

Confirming the proposal normalises each checked row's variable symbol in CALLAZA_MFakt Col4 down to its digits. That rewrite also marks the row as changed. From the symptom, the code that validates rows on confirm probably reads "row changed" or a shared failure flag as "IBAN not valid", and then shows the CALLAZA_m_Test_02 text. So a purely cosmetic fix to the symbol is taken for an account error. This happens even when the IBAN check is off for the bank, which makes the message plainly wrong. I still need to look at the confirm handler to see exactly where the two outcomes share a flag.

The fix I want is to keep "symbol was normalised" apart from "IBAN is invalid". The row can still be marked changed so the new symbol is written, but only a real IBAN failure should raise the message and stop the run. I don't want to suppress the message whenever normalisation happens, because that would hide real bad IBANs on rows whose symbol also needed cutting. I also don't want to stop normalising, because the digits-only symbol is what the bank file needs.

A test pins this down. It opens the proposal for a payment method, finds the partner's row, types "123AB" into Col4, checks Col12, and clicks confirm. Then it asserts three things: the part of the CALLAZA_m_Test_02 text before %par1% is absent from the output, the cell now reads "123", and the run reaches _AllocateBABO1.